The "desktop without VRChat" audio mode does not reliably give the desktop mix minus VRChat. Viewers should hear every other application's sound. That includes apps that only start playing after the stream has gone live, such as a music player opened mid-stream. VRChat's own audio must stay out of the stream even while it plays on the same output device. Users pick this mode specifically to avoid doubled or unwanted game audio, so either failure defeats its purpose. The behaviour needs an end-to-end test that checks what actually reaches the stream.

The test class already exercises audio modes against a real sound server. A helper, `StartSoundWithTwoOutputs`, loads pactl modules, and a `finally` block unloads them. Other tests start a tone with ffmpeg, start the stream through `StandIn.Relay()` and `UseFfmpegTrusting`, and wait for the status to read "Live". I take these as the building blocks. What is missing is anything that proves the exclude-VRChat mode separates sources correctly. It probably has a gap: streams that appear after capture begins are either dropped or never filtered. I still need to check how the mode's implementation decides what to capture. I suspect it resolves the set of playing apps only once, at start.

I fix the behaviour in the audio routing, which sits in other files. New playback streams need to be picked up while live. Anything whose process is VRChat needs to be left out. Whichever approach I take, it has to rest on how the sound server identifies the application. A one-off snapshot at start cannot satisfy the late-starting case, so the selection has to react to new streams.

For the test, I make VRChat a real process name without needing the game. I symlink `/usr/bin/ffmpeg` as "VRChat" in a temp directory and play an 880 Hz tone through it on the "First" device. A second, plain ffmpeg plays 660 Hz, and I start it only after the relay's playlist exists. I record how many segments are listed at that point and wait for at least three more. That way the late app has audio in the stream for a stretch.

The check itself is spectral. I copy the live playlist with `#EXT-X-ENDLIST` appended so ffmpeg reads it as finished rather than waiting. Then I run three stacked 40 Hz-wide bandpass filters around each frequency into `volumedetect` and parse `mean_volume` using invariant culture. That is why the file needs `System.Globalization` and `System.Text.RegularExpressions`. The assertion requires 660 Hz above -40 dB and 880 Hz more than 30 dB below it. Its message carries both levels so a failure shows which half broke. A relative margin is sturdier than an absolute silence threshold, because filter leakage never reaches true silence.

For edge cases, the segment counter returns 0 through `LastOrDefault` before any segment is listed. The late player is nullable so cleanup works if the test fails early. The `finally` block kills both tone processes before unloading the modules, so nothing keeps playing into later tests. I click Stop inside the `try` to end the stream cleanly on the success path.